The private helper behind GetDeviceUsersCurrentAsync is misspelled as "FormatingGeviceUsersCurrent". This makes it hard to find when searching for device-related code and confuses readers. Give it a correctly spelled name. Behavior must stay exactly the same.

GetDeviceUsersCurrentAsync starts a task that calls FormatingGeviceUsersCurrent(locationID). That private method takes the users and devices from GetDeviceUsersCurrent, attaches each device row to the user with the same ID, and derives each user's action time. The "Gevice" typo in its name is the only problem. A search for "DeviceUsersCurrent" skips it, even though every neighbouring name uses "Device". I rename it to FormatingDeviceUsersCurrent. I keep "Formating" as it is, because changing that spelling goes beyond fixing the one obvious typo.

The method is private, so the only caller I expect is the lambda in GetDeviceUsersCurrentAsync, and I update that call to match. I still search the project for the old name in case reflection, string references, or partial class parts use it. Nothing public changes, so callers of GetDeviceUsersCurrentAsync are unaffected. No new test is needed beyond a successful build. Any existing tests of GetDeviceUsersCurrentAsync should keep passing unchanged.